Editing an existing health-education record in the nursing record screen can lose data. When the user moves a record to a time slot that already has education entries, the save is refused with "该时间段的记录已存在" but the original record is already gone. Saving an edit with nothing ticked should still clear the old record. Separately, in the BRILATRO variant, a time point is skipped as already signed when any patient has a signature at that date, time and recorder. The check should only consider the current patient.

In the save handler, when `type` is not "1" (modify mode), the code fills a `Bq_brtzxxExtDTO` named `vo` with the original `zyid00`, `jlrq00` and `jlsj00`. It then calls `handler.DeleteBrtzxxByHldlb0(vo)` straight away, before any nodes are read from `tvHealthNursing` and before any check. After that it builds `records`. If there are records, it queries `BQ_BRTZXX` for entries at the newly chosen `dttTime` with `hldlb0=6`, and it returns with the "already exists" message if any are found. So the delete runs first and the validation runs later. If the user moves an edit onto an occupied slot, the old entries are deleted and nothing new is written.

The fix is to defer the delete until the save is known to go ahead. I declare `vo` initialised to null so I can later tell new-record mode from modify mode. The add branch probably never assigns it, and the compiler would reject a read of an unassigned local anyway. The early delete goes away. Inside the records branch, I delete just before `InsertBrtzxx(records)`, and only when `vo` is not null.

Deferring the delete changes what the duplicate check sees. Before, in modify mode, the record being edited was already gone when `existing` was queried. Now, if the user keeps the same date and time, the query finds the record's own rows and would refuse the save. So the check must ignore the hit when `vo` is set and the formatted `dttTime` date ("yyyyMMdd") and time ("HH:mm:00") equal `this.jlrq00` and `this.jlsj00`. I compare against the same format strings the query uses so the two agree. The check still fires for new records, and for edits that move to a different slot. I prefer this to filtering the SQL, because it keeps the existing query untouched. The delete and insert are two calls, not one transaction, which stays as it is.

There is one more path. Before, an edit with nothing ticked still deleted the old record, because the delete was unconditional. To keep that behaviour I add an `else if (vo != null)` branch that runs the delete when `records` is empty or null. After either branch the success message and the `insertBqhlczrz` log call run as before.

The second problem is in the loop over `healthList`. When `BQ_HLDSSYYMC` is "BRILATRO", it asks `bq_brtzxx` whether tzlbid 6029, 6030 or 6031 exist for the same `jlrq00`, `jlsj00` and `lrr000`, and it skips the item if so. Without a `zyid00` condition, a signature on another patient at the same moment by the same nurse hides this patient's item. Adding `zyid00=this.zyid00` to the where clause scopes it to the current admission. This assumes `zyid00` is already set when that loop runs, which probably holds since the save path uses it too, but it is worth confirming.

Tests should pin down the following:
- Editing a record onto an occupied slot shows the message and leaves the original rows in place.
- Editing without changing the time saves without the duplicate message and replaces the rows.
- Editing with nothing ticked removes the old rows.
- Adding a new record at an occupied slot is still refused.
- With the BRILATRO parameter, another patient's signature at the same date, time and recorder no longer suppresses this patient's item.